When a saved encrypted file is loaded, any non-ASCII text in it gets corrupted. Accented letters and symbols in names or descriptions turn into question marks or otherwise lose characters. Loading should keep every character exactly as it was saved, so such content round-trips unchanged.

The local branch of the loader reads the encrypted file and decrypts it with EncoderDecoder.DecryptCipherTextToPlainText. It then writes the plain text to tempFile with Encoding.ASCII and loads that temp file into an XmlDocument. ASCII encoding replaces every character above 127, so text outside plain ASCII is lost before the XML is even parsed. The fix is to write the temp file as UTF-8. XmlDocument.Load handles UTF-8 by default, and a UTF-8 declaration or BOM matches it. I am keeping the temp-file approach rather than switching to loading the decrypted string directly. That keeps the change small. The existing comment still notes that concurrent loads share the same temp path.

If the XML declaration names a different encoding, it could conflict with the bytes written, so the saving side probably needs a look. A test should save data containing accented and non-Latin characters, load it back, and assert those values come through unchanged. It should also confirm that plain-ASCII files still load as before.